Several Blazor client files carry using directives for namespaces they no longer use. This produces unnecessary-using warnings, clutters the headers and hides which features each file really depends on. The goal is clean headers with no change in behavior.

This file imports the CurrencyDisplayer namespace and the AssetHoldingsEntryDetails.AssetAccountRow namespace. Probably nothing in it references a type from either of them any more, so both directives are dead weight. The same problem shows up across the feature folders: Individual.Common.Components, AccountingMethods, TransactionRow.Constants, Portfolio.Shared, Payment and others are imported where they are not used. I am going to remove only the imports that are unused. I will not reorder or regroup the rest, so each file's change stays easy to review.

One trap is name resolution. In Chart, the base class Common.Components.StatefulComponent is written as a relative name. Once the imports change, "Common" may resolve against a different namespace, so I am fully qualifying that reference with global::. The check here is that the solution builds without new errors and that the unused-using warnings go away, with the rendered output unchanged.